In this dialog code, the window that shows the generated preview is reached through names that say nothing about what they do: an opener called `xzj` on `MountDialog` and a content property called `ahdi`. Readers can't tell that this is a preview window, how it opens, or what is written into it. The goal is to make this flow readable without changing its behaviour.

Right now the handler declares a nullable `MountDialog`. It opens it with `MountDialog.xzj(ResourceStrings.tds(114917487), default)`, attaches a `ProgressDialog` to it through `ikr` with a cancellation source, and stores the string from `Task.Run<string>(context.zqk, context.zqj)` into `dialog.ahdi`. The dialog only receives rendered content, and that string is treated as HTML. So I'm renaming the type to `PreviewWindow`, the opener to `OpenAsync`, and the property to `HtmlContent`. This fits the wider rename pass, which is replacing names like `jcp` and `gfg` with descriptive ones.

These are pure renames. The declaration, the call sites and the type's definition probably all have to change together, and any other users of `MountDialog`, `xzj` or `ahdi` still need a search. The control flow, the resource string ids and the cancellation wiring stay exactly as they are. A test only needs to confirm the project builds and that the preview still opens and shows the produced content.